The button code in the UI namespace shifts its child elements by 9 units when a sprite-swap transition plays, but each loop first fetches the child and then casts it to RectTransform under the name `image`. It is not an image, and the two-step cast adds noise in four nearly identical places. The loops should read clearly and truthfully, with no change in behaviour.

Today each of the four loops gets `transform.GetChild(i)` into `child` and then does `child as RectTransform` into `image`. When the cast works and `transition` is `Transition.SpriteSwap`, it moves `localPosition` by -9 or +9 on Y. The name `image` suggests an Image component, which misleads anyone reading the code, and `child` is used only once. I will fold the fetch and the cast into a single `as` expression and name the result `childRect`. The null check, the SpriteSwap condition and the signs of the offsets stay exactly as they are. Two loops push the child down by 9 and two bring it back up by 9, so the balance between them does not change.

This is the same kind of naming cleanup I am doing elsewhere. In other files, `condition` becomes `transition` or `previousTransition`, `onBackClick` becomes `onHomeClick`, and the `Uprgade` typo is fixed. I am not pulling the four loops into a shared helper. That would touch control flow and the `break` conditions above each cast, which is more than a rename should risk. No other code refers to these locals, so nothing outside the file needs to change. A test, if one exists, should check that a pressed-and-released sprite-swap button puts its RectTransform children back at their starting position, and that non-RectTransform children and other transition modes are left untouched.